The scrolling news board control does nothing. Assigning a message list is ignored and the list reads back as null. The colour and interval properties return nothing useful, the current message id is always null, and clicks never reach subscribers. Dispose also skips base cleanup. The board should show each message's title and rotate upward through the list at the configured interval, 3000 ms by default. It should pause while the mouse is over it, report the id of the message on show, and raise its click event. It is meant to be a working ticker, and today it is an empty shell.

Right now the constructor only calls InitializeComponent. Every accessor is a stub. The message-list getter returns null and its setter discards the value. The colour getter returns a null cast to Color. The interval getter returns 0. The current-id getter returns null. The event's add and remove accessors drop the handler. The tick, click and hover handlers are empty. Dispose neither disposes components nor calls base.Dispose, so the designer timers and the control itself are never cleaned up. Nothing is wired to timer1, timer2 or the labels, so nothing on the board ever moves.

I'll store the list in the existing request field. A null value becomes an empty JArray, the index _List resets to 0, and the board redraws. _Specification holds the interval and defaults to 3000 in the constructor. Setting it also redraws, and the timer interval is clamped to at least 1. Both use the "title" field for display text and "id" for the current id; the id is null when the list is empty. The animation uses the two labels that are already there. On each timer1 tick, labelControl2 takes the next title one control-height below labelControl1, and timer2 (20 ms) moves both up 2 pixels per tick. Once labelControl2 is at or above 5, the index advances modulo the count and the board resets to the new current message. I prefer this over swapping text instantly because the two labels and the second timer in the control point to a scrolling ticker. timer1 runs only when there is more than one message, so a single message stays put.

The edge cases: an empty list gives empty text and a null id. The modulo uses Math.Max(count, 1) so it never divides by zero. Wrapping past the last item goes back to the first. Hover calls timer1.Stop. Leave re-enables timer1 only if more than one message exists. The colour setter applies to BackColor and to both labels, so the label backgrounds don't show as patches. Clicks on labelControl1, labelControl2 and simpleButton1 all go through the stored _Bridge delegate, with the board as sender. Dispose follows the usual pattern of disposing components when disposing and then calling base.Dispose.

A test should check several things. A fresh board reports an interval of 3000. Assigning a two-item array shows the first title and reports the first id. After pumping messages past one interval plus the scroll, the second id is current, and after another cycle it wraps back to the first. A single item never rotates. Null data reads back as an empty list with a null current id. A click on a label raises the event. Setting the colour changes BackColor.